The chart's internal point type, DataPoint, does nothing useful. Its constructors ignore their arguments, and nearly every member throws NotImplementedException. Its coordinates cannot even be read or written. The plot caches and renderers are being made to convert between data values and pixels, and they cannot do that while the point they pass around is a stub. I want a working double-precision point. It should keep its coordinates, stand for "no point yet", compare with another point, and convert to GDI+ PointF and Point, singly or as an array. Hit-testing and drawing depend on it.

Today DataPoint derives from ChartPoint. It has empty constructors for (PointF), (int, double), (int, int), () and (double, double), so whatever a caller passes is lost. Its X and Y properties throw, as do the accessor-style helpers getX, getY, SetY, setY, the unclear a, b, i and j, the static a() and d() factories, the comparison d(DataPoint), the conversions f() and h(), and ToPointFArray. Any renderer or plot cache that builds a point and reads it back fails right away. The highlight tracker now records drawn points through point.X and point.Y, and the cartesian cache maps pixels to data, so the point type has to work first.

I plan to keep the class small and let the coordinates live on ChartPoint. That means I drop DataPoint's own X and Y properties, and this depends on the base class exposing settable X and Y, which I still need to confirm. I drop the setter and getter helpers too, since plain property access does the same job. I also remove the int-based constructors. An int argument widens to double without a cast, so calls like new DataPoint(0, 0) still bind to the (double, double) constructor. Even so, every caller of the removed members (getX, getY, SetY, setY, a, b, i, j and the static a()) has to be found and moved to X and Y. I keep the names d(), d(DataPoint), f() and h(), because other code probably calls them already.

Some edge cases need care. The "no point" value is both coordinates set to NaN. Because NaN never equals NaN, d(DataPoint) reports two no-point values as different. Callers should test for NaN directly and not compare against d(). d(DataPoint) returns false for a null argument rather than throwing. h() uses Math.Round, whose default rounds midpoints to even, so 2.5 becomes 2. Very large or NaN values cast to int give unspecified results, so callers should check for the no-point value before converting. f() narrows to float and loses precision on large values. ToPointFArray keeps the order and length, but it throws on a null array or a null element.

Tests should pin down a few behaviours. Both constructors must store their coordinates. d() must give NaN in both coordinates. d(DataPoint) must be true for equal coordinates and false for null and for two NaN points. h() must round both below and above .5, and must round midpoints to even. ToPointFArray must keep order and return an empty array for empty input.